Entries saved from the web timer page should get their rates from the same rate lookup that the other time-entry pages use. Otherwise an identical entry can carry different rates depending on which page saved it. Hour rounding and the rest of the entry stay as they are.

When the timer page builds lo_TimeEntry, it sets GeneralTimeEntry and GetCorrectRates from WebSuite.BQWS_TimeEntry. It then copies the overtime and extra-work checkboxes onto the entry. The rate object I want is RatesForTimeEntry in DORVEDOR_TimeEntry. TC1_AJAX and TimeExpense_SimpleTE are being moved to it in the same way. I only swap the rates object and leave GeneralTimeEntry on BQWS_TimeEntry, because hour and slot handling is not meant to change. I keep the fully qualified WebSuite. prefix this page already uses instead of adding an Imports. The BQWS_TimeEntry module will import DORVEDOR_TimeEntry, so I will qualify its GeneralTimeEntry.RedoHours and GetTimeSlotValue calls as BQWS_TimeEntry.GeneralTimeEntry there, to keep the reference unambiguous.

The new constructor still takes Session("cnGlobal"). I still need to check that its type is assignable to the GetCorrectRates property. A test should save the same entry from the timer and from the simple entry page and expect identical rates. It should also check that IsOverTime and ExtraWork still come from chkOT and chkXtra.